The UI tests for the installer, the login flow and the window navigation drive the real forms, but each one runs on whatever thread xUnit happens to give it. Under Mono, the awaits in the form's handlers post back to the first thread that showed a window. When that thread is not the thread running the current test, continuations are lost or land on the wrong thread, and tests hang or fail unpredictably. I want every form-driving test to run on one consistent UI thread, as the program does from Main, so the tests are reliable and can be trusted.

Today each [Fact] in this installer test class is a plain method body that opens a BBTool form and then clicks buttons and pumps messages. It runs on an xUnit worker thread, and successive tests can land on different threads. The helper comment states the root issue: Mono posts the handlers' awaits back to the first thread that showed a window. So once any earlier test has shown a form on some thread, a later test on another thread starts async work whose continuations go somewhere its Pump loop never processes. The status never changes and the Pump condition times out.

The fix I'm after gives all UI tests one dedicated thread that owns every window for the whole run, just as Main's thread does in the real program. FormHelpers gets a static background thread fed by a blocking queue. OnUiThread enqueues the test body, waits for it to finish, captures any exception with ExceptionDispatchInfo, and rethrows it on the xUnit thread so assertion failures keep their stack traces. I could instead create a fresh STA thread per test, but that would still mean a different "first" window thread each time, and that is exactly the trap.

In this file the change is mechanical. Each of the five facts becomes an expression-bodied member that hands its existing body, unchanged, as a lambda to OnUiThread, and the closing brace gains the matching parenthesis. The window-navigation test and the login tests elsewhere get the same treatment, as will the new backup tests. The bodies already use Click, Answer and Pump, which depend on Application.OpenForms and a WinForms timer. Those now run on the shared thread, which is where they belong.

There are edge cases to watch. The try/finally blocks that delete ignore-list files must still run inside the lambda, and they do, because the whole body moves in. A test that throws must not wedge the queue. Setting done in a finally ensures the waiting xUnit thread always wakes, and the worker loop continues to the next item. A test that hangs would still block every later test, so keeping Pump timeouts bounded matters. Serialising all tests on one thread also removes any parallelism between these classes, which I accept. To pin this down, the existing login and installer tests should pass repeatedly in a single run, whatever order xUnit uses, and a deliberately failing assertion should surface with its original stack.